When the checkout screen loads, a failure anywhere in the load escapes as an unhandled exception from an async method. Examples are the session-expiration check, refreshing the selected payment, or starting the invoice request. The user gets no explanation and the screen can stay stuck busy. Load failures should show an error message to the user instead.

LoadAsync awaits VendorService.ValidateSessionExpirationAsync(true). If the session is valid, it awaits UpdatePaymentSelected, creates a fresh CancellationTokenSource in CreateInvoice and calls orderService.CreateInvoice with its token. Otherwise it calls IsBusy(false). Nothing catches exceptions here. A throw from the validation call, from the payment refresh or from the synchronous part of CreateInvoice propagates out of the task. It is probably unobserved or crashes, depending on how the caller awaits it. The busy indicator is normally cleared when the invoice or an error arrives, and that never happens in this case.

I'll wrap the whole body in a try and route any exception to ShowErrorMessage, the view model's existing error path, rather than inventing a new one. I'll keep the valid and invalid branches unchanged. I still need to check that ShowErrorMessage also clears the busy state. If it doesn't, the spinner stays on after a caught exception. Tests should make ValidateSessionExpirationAsync and UpdatePaymentSelected throw, and assert that the error message is shown and no invoice request starts. A valid session should still trigger CreateInvoice, and an invalid one should still call IsBusy(false).